The tutorial controller (and the inventory controller next to it) does not build. Many of its public methods, among them CreateRobot, Update, NextStep, DoNext and DoHaveFish, are marked as overriding members of the Song base class. As far as I can tell, Song declares no such members, so the compiler rejects each of these methods. Until this is fixed, no build of the game can include the tutorial flow or the bag logic. I want these classes to compile with their current behaviour unchanged, and the methods should still be open to overriding by any subclass.

TaskJiaoChengControl derives from Song. Every one of its public methods carries the override modifier: the robot setup, the team and instance prompts, the lesson display, NextStep, DoNext, and the bag check in DoHaveFish. InventoryControl, which also derives from Song, follows the same pattern. The bodies are ordinary lesson logic. They set canInstantiatePlayer, start coroutines through StartCoroutine_Auto, and show confirmation dialogs that call back by method name ("YesTeam", "YesFuben"). None of that logic needs to change.

The problem lies with the modifier. Override is legal only when a base class declares a virtual or abstract member with the same signature. The same CreateTeamPlayer(YuanTable, int) signature appears in two unrelated Song subclasses, and the Unity message methods such as Update are marked override as well. That suggests Song is a plain shared base that declares none of these methods. I still need to open Song to confirm this for each name. If Song does declare one of them, then switching that method to virtual would hide the base member instead of overriding it, and the derived body would no longer run through the override chain.

I could declare all of these methods in Song as virtual stubs so the overrides become valid. I'm rejecting that. Song is shared by many components, and filling it with tutorial and inventory members would tie every subclass to them, for no gain. Removing the modifier entirely would compile too, but it would close the methods to subclasses. Marking them virtual keeps them open to extension and matches the style of the new connection and login classes, where every public method is virtual.

Several edge cases need a check. Unity finds Update by name on the component, so a public virtual Update is still called every frame. That keeps the check for lesson 3, step 0 that reactivates ButtonsShowZhu[1] running. The confirmation callbacks are reached through ShowQueRen by string name, and the modifier has no effect on that lookup. YesTeam is a coroutine. Whether a by-name call actually runs it as a coroutine depends on how ShowQueRen dispatches, and that is unaffected here. The coroutine methods return IEnumerator and are still started with StartCoroutine_Auto, so their yields are unchanged. The DoNext guard, which drops taps while ptime lies in the future, is also left alone.

The same edit is needed in InventoryControl for InventoryArrange, SetInventoryStacking, AddBagSoulItemAsID, AddBagDigestItemAsID, both TutorialsDetection methods, SetYanSeAsID, CreateBotPlayer, CreateTeamPlayer, GetRandomEqueps, and whatever else in that partial class follows the pattern. I should search the other Song subclasses for stray override modifiers as well. If anything fails to build after this, the most likely cause is a remaining override on a method that Song does not declare.

The first thing to verify is that the project compiles, with no hiding warnings against Song. Beyond that, a play-mode test should confirm that behaviour is unchanged. Update must still reactivate main button 1 during lesson 3, step 0. The YesTeam and YesFuben callbacks must still advance NextStep. Robots must be created only once per trip to the instructor map, which means canInstantiatePlayer is set by InstructorsGO and cleared afterwards. DoHaveFish must still match bag entries whose ID starts with 8 and 2. A small subclass that overrides one of these methods would show that the virtual dispatch works.